Pre-quest dialogue in the message presenter is picked when the quest message type is `None`, so the placeholder "no type" value also means "show pre-quest messages". Pre-quest events should show only when the pre-quest message type is asked for, so an unset type no longer triggers them by accident.

Right now the branch in MessagePresenter that loads quest dialogue accepts QuestMessageType.None along with Post, Engage, PreEncounter, PostReward and PostStart. Inside it, None is mapped to m_Quest.GetPreQuestEvents(). So "no message type" is doubling as "pre-quest", and any caller that leaves the type at its default falls into pre-quest dialogue. The enum's members are probably defined elsewhere. I'm assuming it has or gets a Pre member, which still needs checking. The fix is to test for Pre in both the outer condition and the inner selection, so None is no longer taken by this branch.

The other option would be to keep None and document it, but that leaves the default value carrying meaning. Because of this, every caller that currently passes None to get pre-quest events has to pass Pre instead, and I need to find those callers. With this change, None no longer matches this branch or the one above it, so it falls through to whatever comes after. I should confirm what happens there. A test should pin two things: Pre yields GetPreQuestEvents, and None does not load pre-quest dialogue.